The home and city tests cannot reach the widgets that the real screens carry. The mode buttons, the city chat ticker, the top player bar with its gold label, the rule button and the throne input exist only if each test builds them by hand and fills in their fields. Those tests therefore check what they set up, not how the screens are actually configured. The screens should come up with these widgets already in place and wired as in the game, addressable by name. Tests can then click them and read them as a player would.

Today the home tests use a small `Mount<T>` helper. It creates a GameObject with a Button, parents it under the screen and adds the component. Every test then fills in what a prefab would have held: `targetState` on each `GameStateButton`, `name`/`content` Text objects on the `ChatBarVC`, `ruleTextKey = "Rule_Level"` on the `RuleButton`, an InputField on `ThroneInfoVC`. For the gold label, the test creates the object inactive, adds `PlayerRecordText`, sets `recordItem` and `format`, then activates it. For the ticker, it toggles the object off and on. Both dances exist only so OnEnable runs after the fields are set. This is brittle, and it proves nothing about the real wiring: a wrong key or target state in the actual layout would go unnoticed.

The root cause is that the screen layouts the harness builds hold none of these children. The right fix is to give `HomeVC`, `CityVC` and the other screens their children with the real names and settings. The layouts need `cityButton`, `unionButton`, `homeButton`, `manageButton`, `chatBar`, `topBar` with a `gold` text, `ruleButton` and `throne`. I will then drop `Mount` and fetch the widgets with `TestGame.Get` by path. I could keep `Mount` and only move the field values into shared setup code, but that still sidesteps the layouts, and clicks by name would keep hitting objects the test invented. Login is handled the same way: the create-player screen gets its tab and head buttons, and that test clicks `buttonTab/tab1` and `head_3` instead of calling `OnChange(1)`. It then expects `head_3` as the icon.

Driving the widgets through the layout lets the tests cover more. The mode-button test clicks `cityButton` and expects the City state. It clicks `unionButton` and expects "解锁条件：官职达到6级", with the button reporting itself not unlocked. It clears the log, clicks `homeButton`, and expects a request ending in "/home/" and the Home state. Finally it clicks `manageButton` and expects Manage. The chat ticker should already show "王子墨: " and "欢迎新人！" once the city is up, with no toggling.

The gold label deserves a sharper check than before. It should read "500" when the home screen is up. After `rec.gold` is set to 650 and `func_UpdateRecord_hx` runs, it should read "650". The old test only checked a static label at creation, never that it follows record updates. The same update should also flip `IsLevelUpEnable` on the layout's top bar once `guanzhiExp` is raised.

The rule button needs an edge case covered. Once the rule popup opens, a later record update could hit a listener that the popup or button left behind and throw inside the player loop. Such an exception would not surface as a test failure on its own. So I record `Host.PlayerLoop.Exceptions` before clicking `ruleButton`. After the click I check that the popup shows "官职越高，每日俸禄越多". Then I run another record update and assert that the exception count is unchanged. If the count moves, that points to a real subscription problem in the code.

Beyond this file, the harness layouts for the home, city and create-player screens must gain these children with matching names and configured fields. `GameStateButton` needs a way to report whether it is unlocked, and I still need to check whether that exists. `TestGame.Run` also needs the `set` and `call` forms that the login test now uses. The header comment should no longer say widgets are mounted by hand, only that they come from the screens' layouts.